Our integration tests wait for asynchronous results such as mails, SMS, pushes, processed uploads and S3 objects. Each test class does this with its own hand-written polling loop, and the loops disagree. They poll for different lengths of time, and on timeout some throw while one quietly returns null. Because of this, tests get different patience depending on the class they live in, and a missed mail can show up as a vague null assertion. I want one shared way to wait for an async result, with the same timeout and a clear failure everywhere, so new tests don't copy yet another loop.

Right now every test class that needs to wait carries its own helper. In the uploads class, Arquivos.Esperar is public and generic over class types. It calls the reader up to 150 times with 100 ms sleeps and then throws TimeoutException. The project/visits class has a private copy with the same shape that gives up after 100 tries. The site/messaging class has an Esperar(tipo, filtro) that searches App.Recebidos(tipo) 100 times and throws "nada em " + tipo. The advertisers class polls the mail list 50 times at 200 ms and returns null, which is why its callers wrap the call in Assert.NotNull. These are four loops with two different budgets and two different ways of failing.

The cause is simple: there was nowhere shared to put the helper, so each class grew its own. App is already the shared fixture that every class reaches for App.Recebidos and the HTTP helpers, so a static App.Esperar<T>(Func<T>) with a class constraint fits there. It should take the general shape from Arquivos, a reader that returns null until the value arrives, because it covers every case. Mail and SMS lookups become App.Recebidos(kind).FirstOrDefault(filter). S3 reads and HTTP list lookups already return null or a value. The push count check already returns null until there are two pushes. I prefer this to keeping the specialised (tipo, filtro) overload. That overload would make two entry points, and the generic one already expresses the mail/SMS case in one line.

On timeout the helper will throw rather than return null. A missed message then fails at the wait itself, not at a later cast or index. The advertiser assertions no longer need Assert.NotNull around them, so they become bare calls. The budget has to be at least as generous as the longest current loop, so that no test that passes today starts timing out. The S3 and video-conversion waits in the uploads class are probably the slowest. I'll keep the 100 ms poll interval most of the copies use.

There are a few edge cases. The constraint stays `where T : class` because every reader returns a reference type (JToken, byte[], an enumerable), and null is the "not yet" signal. The helper should not swallow exceptions thrown by the reader. None of the current loops do, and hiding an HTTP failure behind a timeout would make failures harder to read. The Pushes() lambda calls Pushes() twice. That is fine, as it did before, and I'll leave it alone.

Once the copies are gone, I need to update every caller. That means the uploads tests (local folder and S3 variants), the project tests, the site/messaging tests and the advertiser tests. I also need to search the remaining test classes for calls to Arquivos.Esperar, since it was public and may be used elsewhere. After removing the loops, some `using System.Threading` imports may become unused and can go.

The existing tests are the real check. They should still pass with the unified wait, and the mail, SMS, push and S3 assertions keep the same expectations. The behaviour I most want to hold is that a result which never arrives fails with a timeout exception instead of a null flowing into an assertion. If App gets its own small tests, one that feeds a reader always returning null and expects the throw would lock that in.